The service loop, the wait helper and the staging-file copy use placeholder local names such as num, text and text2, which say nothing about what they hold. Anyone reading the polling cycle or the file copy has to trace each value back to work out whether it is a cycle count, a sleep count, a directory or a file path. The locals should carry descriptive names so the code reads on its own, and behaviour must not change at all.

In the main loop, num starts at DefaultWaitCycles and drops to 1 when IsUserConnected or HasPendingExecutions is true, then goes to Wait. So it is a number of one-minute cycles, and I'll call it waitCycles. Inside Wait, the second num is cycles * 2, the count of 30-second Thread.Sleep calls, checked against StopRequested on each pass, so sleeps fits. In CopyStagingFiles, text is GetBaseDirectory() plus the result of hj.궄궩(), the folder whose files are copied into the base directory, so stagingDirectory works. text2 is each entry from Directory.GetFiles, so it becomes file. I leave the hj.궄궩() call as it is. Its name is unclear, and renaming it would reach past this method.

This is purely a rename of locals, scoped to each method, so no callers or other code are affected. I'm not touching the IsBusy handling, the overwrite flag on File.Copy, or the early stop on a copy failure. The point is readability, not behaviour. The only risk is a name clashing with another identifier in scope. file could shadow something if the class has a member by that name, so the build is worth checking. Existing tests, if any cover the wait count or the copy, should pass unchanged. No new test is needed beyond confirming that the same number of sleeps happens and that the staged files still land in the base directory.